When a pending online payment (pay types 04, 05, 12 or 13) is recovered on the sale screen and the order save then fails or is refused, that payment is still marked as used in the pay log. It can never be offered for recovery again, even though the customer has paid and no order holds the money. A refused finish is also reported as success to the recovery flow. The payment should count as consumed only once the order is actually saved. A confirmed-but-unused payment should stay recoverable, so the cashier can retry without charging the customer twice.

Today the recovery flow rounds the order's paid amount plus the new payment to two places. It then looks up sale pay logs for this trade number that use pay types 05, 04, 12 or 13, match that exact amount, are in WaitPay status and have quote status NotUsed. For each one the cashier agrees to recover, it confirms the payment. If that returns a result, it first calls UpdatePayLogQuoteStatus to set the quote status to Used, then sets the pay status to HasPayed, and only then calls Checkout. The code's own comment admits the weakness: a failed save still leaves the payment consumed in the log.

Checkout makes this worse. Its summary says it returns false only when the data is not an order, or when RFID tags are needed but RFID is disabled. A refused finish still returns true after the alert, because the block that resets the screen ends with ret set to true no matter what the finish tuple says. So the recovery loop may show "核销成功" and return even when the order was never saved. By then the log is already Used and HasPayed, and the query that only looks at WaitPay and NotUsed will never find it again.

The fix has three parts. First, set the quote status to Used only inside the branch where Checkout succeeded, just before the success alert. Second, make Checkout return finish.Item1 in that block so a refused finish reads as a failure. Third, widen the query to accept HasPayed as well as WaitPay, still requiring NotUsed. Without that third part, a payment confirmed on an earlier try whose save failed would sit in HasPayed and NotUsed and never be offered again. I keep the pay status update before Checkout, because the payment really is confirmed at that point whatever happens to the order. The exact-amount and trade-number checks stay as they are, so a payment started for a different total is still not offered.

Edge cases: a log already in HasPayed gets confirmed again and written to HasPayed again, which should be harmless but is worth checking against the confirmation call. If Checkout now returns false, the loop moves on and may fall through to a fresh scan. That matches the comment about declined or failed recovery. Any other caller of Checkout that relied on it returning true after a refused finish still needs a look, because the return value changes meaning. I also update the Checkout summary and the query comment to match.

A test should cover four things. After a recovered payment whose finish is refused, the log ends up HasPayed and NotUsed, and no success alert appears. The next attempt with the same amount offers that log again. After a successful save the log is Used and is not offered again. A log with a different amount, or one already Used, is still excluded.